The inventory test suite carries a scenario that does not fit there: it drives the hook's action button from play, checks that a cast at the open sea lands a few metres out and comes back, then turns the look pad down and checks the "Too close: throw farther" message. This is hook-throwing behaviour rather than inventory behaviour, and its timing-dependent checks make the suite harder to trust. The suite should keep only what it is meant to cover, with the hook helpers other tests use left intact.

The test `AHookCastAtTheOpenSeaLandsOnItAndComesBackAndOneCastOntoTheRaftIsTooClose` starts a game, closes alerts and takes the first of the panel's `_actionButtons`. It presses the button, runs a second and expects the `HookDrawer` active at height 0 with z beyond 3, then expects it hidden two seconds later. After that it drags the look touchpad down ten frames, casts again and reads `_text1` on the `EventsMessageView` for the too-close message. Each part leans on exact frame and second counts and on private fields read by reflection, so it breaks whenever throw speed, camera pitch or view internals change, even when the inventory works.

I am deleting the test outright rather than splitting it or loosening its tolerances. Those checks are about the hook drawer and the events message, not the inventory, so they probably belong with hook or HUD tests if anyone wants them kept. Moving them is a separate decision I should check before assuming it is covered; this change only takes them out of this class.

The helper `HookABarrel` just below stays as it is. It is `internal static` and other tests probably call it, so I must not touch it or the comment above it. The test shares no setup with anything else in the file, so nothing else here needs to change. No new test replaces it. What is left to confirm is that the suite still builds and that the remaining tests using the action button and `HookABarrel` still pass.